The test harness has no way to see what the example prints, to count how often a log line appears, or to list the items a player sees in the ship. Tests need these to check new status output, such as the checkpoint seed and the Witch's hand, and to check that items are not duplicated.

Today the test helper has Logged, which only says whether any log line contains a string. It also has Run and Config, which drive the example by command lines. Nothing captures what the example writes to the console. The status printout is about to gain a checkpoint seed and a note that the Witch's hand is shown, so tests need to read that text directly. I'll add Output: it swaps Console.Out for a StringWriter while Run executes, then restores the old writer in a finally block so a throwing command can't leave the console hijacked. I'll also add Count, because "logged at all" can't tell one occurrence from several.

For items, I'll add a static ShipItems. It finds every GrabbableObject that has isInShipRoom set and leaves out the ClipboardItem, which probably always sits in the ship and would skew counts. Tests should pin down exact item counts across a rewind and the exact status text.